Once the starting lot has grown through land purchases, the cells at the edges and corners of the view around it lie outside the first map. Building a road there or tapping those cells fails instead of working. Every cell the view shows should hold real map data, so building and tapping work anywhere on screen.

The first map is sized by MAP_W and MAP_H at 40 by 40. The lot's top-left cell is at 22,22 and it is 12 by 12, and VIEW_MARGIN adds 4 cells of view on each side. At the start the view fits inside the map. Land purchases grow the lot, though, and after growth of 5 the right and bottom margin cells would need cells past index 40. Those view cells have no backing map data, so drawing or tapping them probably runs out of bounds. The simplest fix is to enlarge the first map to 52 by 52 and leave the lot position, lot size and margin as they are. That gives room for the grown lot plus the margin. Clamping the view to the map would instead hide lot cells or shift the layout. I will also rewrite the comment so it states that the map must cover the whole view rectangle, including after growth.

I still need to check that save data or anything else that assumes 40-cell maps copes with the larger map. The test should put the game in road build mode, move the cursor right, touch a corner cell of the view, run a couple of frames, and assert that the host reports no errors.